In the 3D view, a line element's thickness does not apply to the line itself. A line takes whatever width the element drawn before it set, so thicknesses shift from one line to the next. Each line should draw at its own configured thickness.

The render method binds the VAO. It then issues the draw call: for Points it draws only the first vertex, otherwise GL.DrawElements over all indices. Only after that does it call GL.LineWidth with _lineThickness, and only for LineStrip or Lines. GL.LineWidth is global state that affects later draws, so each line is rasterised with the width left behind by the previous element. The first line gets the default width, and the last line's width carries over to the next element drawn.

The fix is to set the width before the draw call, under the same condition on primitive type and HasValue. A line with no thickness still inherits whatever width is current, and this move does not reset that. I will leave it for now but note it may need a look. A test should check that the width set before a line's own draw matches its _lineThickness.